When I pick a custom dataset in the search form, the label and ID it reads back from the chosen row come out wrong or empty. The search expression and the data lookup then break. Choosing a dataset should fill both in from the selected row.

The search form reads CDSID and Label with GetXMLText using only the node and the name. A later line already reads "Text" from the looked-up data with the third argument, b_AsAttributes, set to False. The data list dialog is changing to return the selected row's OuterXml instead of its InnerXml, so the caller gets a wrapping element and the layout the form walks, ChildNodes(0).ChildNodes(0), is what it expects. The two-argument calls probably read the values the wrong way: as attributes when the row keeps them as child elements. So s_CDSID is empty, dpCustomData.GetValues finds nothing, and the expression ends up missing its label.

I'll pass False on both calls so they match the "Text" read, rather than changing the grid's XML output. Other callers probably rely on that output. If no row is selected, ms_SelectedData stays unset, so this path still needs a guard. A test should pick a dataset and check that the expression equals the row's label, " = ", and the first value's text.